Reading a PTP block CSV that contains a non-numeric value, such as text in the maximum speed column, should fail with an Error result and leave no partly built table behind. Using an axis in the motion combination (Sequence) section when that axis has no mechanism selection should also be rejected, with a message naming the axis. Loading bad files must not leave the operation model in a misleading, half-loaded state.

Today PtpBlockCSVReadFile walks the file with a CsvHelper reader in one loop. It switches sections on the Axis, Pattern and Sequence header rows, and on a failed axis read it nulls ptpBlockCSV. I doubt a number like "速い" in the 最高速度 column is handled that way. The parse probably throws out of the loop and escapes the method, or leaves the table half filled, so IsCSVRead() could still report true. My plan is to wrap the whole reader block in a try. Any parse exception then ends as PtpBlock_Result.Error, with ptpBlockCSV cleared, the same way the existing axis failure path does it. I prefer this to checking every single cell on its own. A Sequence row also has to check that each axis it names has a mechanism, and report "軸名：軸1に機構が記載されていません。".

Tests need to pin down four things. The non-numeric file returns Error. IsCSVRead() is false afterwards. The no-mechanism file returns Error with exactly that message. Both temporary files get deleted along with the existing ones.